The audio-level check in the demux tests is brittle. It reads ffmpeg's human-readable log and looks for a "mean_volume:" label, so the parsing breaks if that log text or its spacing changes. The tests need a per-frequency level read from machine-oriented ffmpeg output, so that track-content assertions stay reliable.

Right now `Level` builds its own `ProcessStartInfo` for ffmpeg and runs a bandpass plus `volumedetect` filter. It reads all of stderr, finds "mean_volume:", skips 12 characters, splits on spaces and parses the second token. That depends entirely on the layout of informational log lines. If the offset, the spacing or the label changes, the index is wrong or IndexOf returns -1, and the test fails for reasons that have nothing to do with the demuxer.

I will switch to `astats` with `metadata=1:reset=0`, which keeps a cumulative RMS over the whole stream. `ametadata=print` writes the key `lavfi.astats.Overall.RMS_level` to stdout through `file=-`, and `-v error` keeps the log noise down. Every frame prints a line, and because nothing is reset, the last value covers the whole file. So I trim the output, split on '=' and parse the final piece with InvariantCulture. The existing `Run` helper probably returns stdout, which means the hand-rolled process code can go, but that still needs a check. Silence could print "-inf", and Double.Parse may reject that, so callers comparing levels should expect the tones to be actually present.